Danmu comments scroll at a speed tied to the frame rate. At 30 fps they move at half the intended speed, because each frame advances a fixed step. Comments should cover the same distance per second at any frame rate, so playback looks the same on slower devices.

Today `DanmuManageTextMeshPro` adds `addXEachFrame` to `anchoredPositionCache` on every update. That step is `-V/60` and is capped at `-5`. So the speed only matches `V` when the game runs at 60 fps. The cause is a per-frame step that ignores elapsed time. I plan to scale the step by `Time.deltaTime * 60f` rather than recompute a per-second speed. That keeps `addXEachFrame` meaning "distance per 1/60 s" and keeps the existing `-5` cap working. The cap still means a fast comment can scroll slower than `V`, so the test has to allow for that. The comments in the component and in the scene setup should drop the claim that movement is per frame.

The test should set `Application.targetFrameRate = 30`, run for half a second, and check that the comment moved between roughly 0.4·V and 0.7·V. That range is loose enough for frame jitter and the cap. After that it should restore the frame rate and wait with a timeout for `IsAllShow`, instead of counting frames.